Several locals in the mission "about" editing code have placeholder names like `text1` and `text0`. These tell a reader nothing about what the value holds, and they are easy to confuse with the `text` parameter they sit next to. I'd like each renamed after its role: the string the field is showing, the trimmed draft, the text with unified line endings. Behaviour must stay exactly the same. This is a readability cleanup, so the commit-on-leave logic is easier to follow and to review.

In `Line` and `Description`, `text1` holds whatever the widget displays. That is `_draft` while `_field` owns the edit, otherwise the model `text` or an empty string. It gets passed by ref to `ImGui.InputText` or `_description.Draw` and copied into `_draft` when it changes. In `Let`, `text1` holds `_draft.Trim()` and becomes `value` when it is non-empty, otherwise null. So the one name covers two different roles, and both sit beside `text`, which in `Let` is compared against `value`. I'll name them `shown` and `trimmed`. `MissionAbout.Clean` has the same problem with `text0`, which holds the string after the byte-order mark is dropped and line endings become \n. I'll call it `unified` there.

These are pure local renames, with no signature or field changes. I keep every usage in step: both the ref argument and the `_draft` assignment in each method, and both operands of the ternary in `Let`. I also check that no new name shadows an existing member or parameter; nothing called `shown`, `trimmed` or `unified` appears nearby. The order in `Let` stays the same: trim first, then clear `_field` and `_draft`. The existing comments still describe the code correctly, so they stay as they are. No new test is needed. The existing tests should still pass unchanged. Typing " Bob " over "Bob" reports nothing, a whitespace-only field becomes absent, and a BOM or CRLF input is normalised the same way as before.